The diagnosis-catalogue lookups for the four diagnosis slots (the code boxes and the name boxes, when MyVar.IsYC_23680 is on) wrap each control's Text in an explicit string cast before trimming. The same kind of cast noise appears in several other forms. It makes simple lookups harder to read and hints at type trickery that isn't there. Please tidy these expressions so they read plainly. Every lookup must behave exactly as it does now: the same catalogue entry is found or missed for the same typed text, and the same boxes are filled or cleared.

Each of the eight handlers does the same thing when MyVar.IsYC_23680 is set. It searches MyVar.Instance.mListDM_ChanTalmefenMucTieu with FirstOrDefault and compares one field against the trimmed text of a box. The code boxes compare ChanTalmefenCodeName.ToUpper() to the trimmed code text. The name boxes compare TenChanTalmefen to the trimmed name text. On a hit, the code and name are written back from the entry. On a miss in the name handlers, only the code is cleared. The right-hand side of every comparison is currently ((string)X.Text).TRIM(). The cast adds nothing a reader needs, and it makes a reader wonder whether Text has some other type on these controls.

The need is readability, not a fault. The task is to remove the wrapper and write X.Text.TRIM(). The condition is that nothing observable changes. If Text on these controls is already a string, the cast is an identity conversion, and dropping it gives the same IL in effect. A null Text passes through the cast as null either way, so TRIM sees the same input.

The risk is in that "if". A sibling form has a comment saying that a cast to Control reads Control.Text and bypasses a Text member that a control type redeclares with new. A string cast differs from an up-cast: it converts whatever the expression's static Text member returns, and it does not pick a different member. Still, before I remove it I need to confirm which Text member each of these boxes resolves to, and that it is typed as string. If a control's own Text were typed otherwise, the cast would be doing real work, and the bare call could fail to compile or bind TRIM differently. I also want to check which type TRIM extends, so that it still resolves to the same overload. I am fairly sure these are plain text boxes, but this is the thing I check first.

I am deliberately not touching the matching rules. The comments say the code lookup upper-cases only the catalogue side, so lower-case input does not match, and that the name lookup is case-sensitive. Whether that is right is a separate question. Folding a behaviour change into a cast cleanup would make both harder to review. So the four pairs of handlers keep their comparison shape, their hit and miss branches, and their guards.

The same tidy-up is going through other forms: up-casts to Control and TextBox before Text.TRIM(), a TextBoxBase cast before ReadOnly, and an int cast on a Value. There the up-casts are the sensitive ones, because removing them can switch from a base member to one that the derived type hides. Each one needs the same check of member resolution, including Value's type where the int cast goes away. In one of those forms, a comment that explains the Control cast sits above lines that no longer cast. It probably needs rewording or removing so that it does not describe code that is gone.

A test should pin down the current behaviour for each of the four slots on both paths. It should cover an exact code hit, which fills the code and name from the entry. It should cover a code with surrounding spaces, which still hits after trimming. It should cover an exact name hit, and a name miss, which clears the code and keeps the typed name. It should also record the current case handling, so a later change to it is a deliberate one. If the project builds cleanly and these cases give the same results before and after, the cleanup is sound.